The map clock moves forward by whatever step each caller hands it every frame, so how fast in-game time passes depends on the caller and on the frame rate. The day should last a fixed 24 minutes of real play, whatever the frame rate.

Right now UpDateMapInfo takes a step in hours and, when time_step is set and dq_main.IsDisableTimeStep() is false, calls SetTime(time + step) on the scene's own time. Then it always updates scene_info.MapChngTime. The rate is therefore whatever the caller passes. If that is a fixed amount per frame, the clock runs faster on faster machines. I want the rate defined in one place. I'll add a constant HOUR_SEC of 60 seconds of play per clock hour, which gives a 24-minute day. The increment becomes GameDeltaFrame.GetDeltaTime() / HOUR_SEC, which ties the clock to real time rather than to frames.

The parameter becomes the current hour, named time, as the draw passes it. That name hides the field inside the method, so the sum starts from the passed value. Every caller probably needs a look so that it passes the current hour rather than a step. The guard stays the same: with time stepping off or disabled, the clock does not move, and MapChngTime still updates. A test should fix the delta time and check that the hour grows by exactly delta/60. It should also check that nothing moves when stepping is disabled.